The controller unit tests in ExpSplit.UnitTest have picked up naming leftovers that make them misleading to read. Several test classes store the controller's logger mock in a field called `_authLogger` even though it has nothing to do with authentication. One seed test spells a repository field `_expenseCategroyRepository`. A few tests carry stray double semicolons or assign `Assert.IsType` results to variables that are never used. I'd like these tests cleaned up so that names match what they hold, with no behaviour change. That way future readers, and compiler warnings, aren't distracted by noise.

In the expense controller test, the `Mock<ILogger<ExpenseController>>` field is named `_authLogger`. It is created in the constructor and passed to `new ExpenseController(...)`. The name looks like it was copied from an auth controller test and never renamed. The same pattern recurs in the expense category, user contact and lend tests. I'll rename each to describe its controller, so this one becomes `_expenseControllerLogger`. In the lend test the manager's logger is also misnamed `_seedLogger` even though it is an `ILogger<LendManager>`. That one deserves a name tied to the manager. In the expense test, though, `_seedLogger` really is `ILogger<SeedManager>` and is what gets passed to the `ExpenseManager` mock. It probably should get a look, but I'll leave it alone here.

These are private readonly fields, so a rename stays inside each test class. The field declaration, the constructor assignment and the controller construction are the only references I need to keep in step. I'm also dropping the extra `;` after `GetCategoryWiseExpense(TimePeriod.All)`. It is an empty statement and only adds clutter. Elsewhere I'm removing unused locals like `okResult` and `badRequestObjectResult`, since `Assert.IsType` throws on mismatch whether or not its result is kept. I'll also rename `Task_GetList_Success` in the category test, because it actually calls `GetSelectItems`.

Nothing functional changes, so no new tests are needed. The check is that the project still compiles and that every existing assertion, such as `Assert.IsType<OkObjectResult>`, passes exactly as before. Any missed reference to an old name would show up as a build error, which makes the rename easy to verify.